In the scale calibration dialog, typing something that is not a number into any of the four actual/target fields and confirming raises an unhandled format error instead of a helpful response. The dialog should instead stay open, put the cursor on the offending field with its text selected, and leave the current X and Y scale factors untouched until all four fields hold valid numbers.

Right now the handler reads txtXIst, txtXSoll, txtYIst and txtYSoll with Convert.ToDouble under the invariant culture, so an empty field or text like "abc" throws a FormatException straight out of the handler. I'll switch to double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. That is the same style set Convert.ToDouble applies for doubles, so every input that parses today, including the designer default "1.000", still parses to the same value; only the failure path changes. A small helper parses one TextBox and, on failure, sets this.DialogResult to DialogResult.None, focuses the box and selects its text. Resetting DialogResult only keeps the form open if the confirm button carries a DialogResult, which is probably the case but still needs a look in the designer.

The four parses are chained with short-circuit ORs, so the first bad field in the order XIst, XSoll, YIst, YSoll is the one that gets focus, and the method returns before frmMaster.ScaleX or ScaleY is assigned, so no half-updated scaling occurs. The local names and the division stay as they are. A test should check that valid input still yields target over actual per row, that invalid text in any single field leaves both scales unchanged, keeps the dialog open and focuses that field, and that "1.000" still reads as 1.